The code that loads per-language classifier files from a folder keeps the path it builds in a variable called `nameTemp`. That name says nothing about what the variable holds, which makes the loop harder to read. It should get a clear name as part of the wider naming cleanup, with no change in behaviour.

For each culture in `_options.SupportedLanguages`, the loader combines `folderClassifiers` with the two-letter ISO language name plus `ClassifierExtension`. It stores the result in `nameTemp`, checks `File.Exists`, opens a read-only shared `FileStream` and assigns `mcl[ci] = this.Create(fileStream)`. The name `nameTemp` hides that this is the full path of the classifier file. I'm also renaming other vague identifiers in the classifier code, such as `tocopyRoot`, `chwc`, `d` and `spd`, so this one should be descriptive too. I'll use `fileName`.

This is a pure rename of a local variable, so the declaration and its three uses change together and nothing else moves. I'm leaving the declaration outside the loop, where it is now, to keep the edit minimal. Moving it inline would be fine but isn't needed. Behaviour stays the same: the same paths are probed and missing files are still skipped. The existing loading tests should be enough, and no new test is needed.